The calibration delete routine in the view models is hard to follow because of its local names. The variable meant to hold the calibration data path actually holds a folder, and the storage base path and file-service handle go by one-letter or cryptic names. Other view models use the same kind of opaque names for the same values. I want these names to say what they hold, and to match across the view models that build these paths. Nothing the user sees should change: the same files get deleted and the index is rewritten exactly as it is today.

Right now DeleteCal gets the file service as `pth`, reads its ExternalStoragePath into `b`, and stores `b + "/ZenroTra/"` in a variable called `calDataFile`. That value is a directory. Every use appends a file name to it, either "CalibrationData.txt" or "CalibrationDataNew.txt". `b` also serves as the base for the device document directory, and as the test for whether FileName is already a full path (`FileName.Contains(b)`). With these names, a reader has to trace each assignment to learn that one string is a folder and the other is the storage root.

I'm going to rename `calDataFile` to `calDataFolder`, `pth` to `fileServices` and `b` to `strBasePath`. CreateCal in another view model fetches the same service and base path with the same `pth`/`b` pair, so I'm giving it the same two names. A reader moving between the create and delete paths then sees one vocabulary for one concept. I'm not pulling the path building into a shared helper, even though both methods repeat it. That would change structure and call sites, and the goal here is readability without any change in behavior. I'm also not touching `filetodelete`, `tempfile`, `f`, `f2` and `f3` in this routine. They are local and their roles are clear from the line next to them.

Because this is purely a rename, the logic has to stay exactly as it is. The old CalibrationDataNew.txt is cleared first. FileName is widened with the device document directory only when it doesn't already contain the base path. The .txt and .pdf are deleted if present. The index is streamed from CalibrationData.txt into CalibrationDataNew.txt. The old index is deleted. The new one is copied back only when its Length is greater than 3, and the temporary file is then deleted. The mix of `Public` and `AppData` file system accessors also stays as it is. Any question about it belongs in separate work, not in a rename.

The same cleanup runs through the related view models. The report naming code calls the current time `Today` and its pieces `str`/`str2`; these become `now`, `strDate` and `strTime`, while the format strings stay identical. A one-use `str` for the storage path and a one-use `SettingsData` alias are inlined. The calibrator settings split gets names that describe a saved calibrator, not a specific brand and baud rate. In the modem check, the literal 3 and the default 0 become the named modem types. I still need to confirm that ModemTypes.USB is 3 and ModemTypes.Bluetooth is 0, so the stored byte keeps its meaning.

A test should pin down behavior, not names. Deleting a calibration given a short name should remove both the .txt and the .pdf under the device document directory, and remove only the matching entry from CalibrationData.txt. When the last entry is removed and the rewrite is 3 bytes or fewer, CalibrationData.txt should no longer exist afterwards. A name that already contains the base path must not be prefixed a second time.